The eigenform view's "show axis" checkbox works with AxisVisibility values the other views no longer use. This view should follow the same convention as the rest: checked means the axis always shows, unchecked means it never shows. That keeps the checkbox and the render control in step.

Today the eigenform view sets its axis checkbox on load by testing whether baseEigenformControl1.ShowAxis equals AxisVisibility.Local. The CheckedChanged handler writes Local when the box is checked and None when it is not. The other views are moving to Always and Never in place of their own varied names (On/Off, Visible/Hidden, Visible/Invisible). If this file keeps Local and None, it is out of step with them and probably stops compiling if those enum members go away.

The fix is to swap in Always for checked and Never for unchecked in both the load branch and the handler, so reading and writing stay symmetric. The comment in the load block still says Local maps to checked, so it needs updating to Always. Any value other than Always still shows as unchecked. The `loading` guard keeps initialisation from writing back. A test should pin down that checking and then unchecking sets Always and Never, and that a control set to Always loads as checked.